The custom scroll bar can only report thumb drags through its single parameterless callback, so nothing else can subscribe in the usual .NET way, and nobody is told when a drag finishes. We want it to drive a separate scrolling control, such as a borderless rich text box, so it needs standard events: one for each thumb move and one when the drag ends. It is also no longer specific to the scroll view, so it should live in BaseUI.Scroll.

Today KScrollBar raises only mScrollEvent while the thumb is dragged, as a bare call with no sender or arguments, after the thumb moves and before touchingY advances. Thumb_Up and Thumb_CaptureChange each just call UpdateState(NORMAL), so the end of a drag leaves no trace. I want a public Scroll event of type EventHandler raised at the same spot as mScrollEvent, which stays as it is, so a text box can follow. UserControl already has a Scroll event with another signature, so mine has to hide it with new. I'll say in its doc comment that listeners read the position with getScrollY rather than from the arguments. I'm also adding ScrollEnd, which a consumer can use to settle its final position once the drag stops.

Releasing the button and losing capture both end a drag, and a release will probably also drop capture, so both handlers go through one EndScroll method. It reads isScrolling before UpdateState(NORMAL) and raises ScrollEnd only if a drag was under way. I still need to check that UpdateState or the down handler sets isScrolling the way this guard relies on, so a second call or a plain click raises nothing. The namespace moves from BaseUI.ScrollView.Scroll to BaseUI.Scroll, so every using line and designer reference has to follow. Tests should check that each drag raises ScrollEnd exactly once, even when both release and capture loss arrive, and that Scroll fires on every move.